GalnoZaUpdate hangs forever when the peer it is told to update is not there. The status never moves past ESTABLISHING_CONNECTION, and the tool waits indefinitely for completion. It should give up and report on stderr when the status has not changed for a while (30 seconds), instead of blocking a script or user. Also, the program currently considers the update finished as soon as the completed status arrives. The session may still be using the callback at that point, so disposing the session then is premature.

Today Main calls session.UpdateFirmware and, if it succeeds, blocks on cb.Completed.WaitOne() with no limit. The callback sets Completed inside OnStatusChanged when the status is completed. A missing peer never produces a completed status, so the wait never returns. There is a second problem. Setting Completed from within OnStatusChanged lets Main go on and dispose the session while the session is still inside, or about to make, calls on the callback. The session calls TearDown after the completed status, so that is the right point to signal that the session is done with the callback.

I want an inactivity timeout, not a total one, because a long update on a live peer can take a while and should not be cut off. I add an AutoResetEvent Changed that OnStatusChanged sets on every status. Main loops on WaitHandle.WaitAny over Completed and Changed with a TIMEOUT_SECONDS window. A Changed wakeup (index 1) just restarts the window. A Completed wakeup ends the loop. WaitTimeout prints "No status change in {0} s: giving up" to stderr. Completed is a ManualResetEvent, so WaitAny returns index 0 once it is set, even if Changed was also set; Changed is only checked after it. The completion branch in OnStatusChanged keeps setting Succeeded and printing the result, but it no longer sets Completed. I override TearDown to do that, matching how the test callback in the tests is being changed.

A test should check that a peer that never connects returns after about the timeout with the message on stderr. It should also check that a normal update still ends and is disposed only after TearDown.